Exported Rekordbox playlist XML does not match its own collection when some tracks' files are missing from disk or have no Id. The COLLECTION "Entries" count and the playlist's track references then point at tracks that are not there or are blank. The export should list and count only tracks whose files exist, so Rekordbox imports it cleanly.

Right now the COLLECTION element's Entries attribute is simply tracks.Count. The playlist built with RekordboxHelper.CreatePlaylistElement references every track by x.Id, and changedCollections records track.Id. Two cases break this. A track whose file is gone from disk is still counted and referenced from the playlist. I need to confirm whether the collection loop writes such tracks at all, but they should not be exported either way. A track with an empty Id gives an empty reference, and several of them would collide. My fix filters both the count and the playlist with System.IO.Path.Exists(x.Path). It also falls back to the path as the key whenever Id is null or empty, and uses that same fallback in changedCollections so everything agrees.

I still need to check that the key written on each track element in the collection loop uses the same Id-or-path rule. Otherwise the playlist will point at keys that do not exist. Path.Exists also returns true for directories, which is probably harmless here. A test should export a list containing one missing file and one track with no Id. It should then assert that Entries equals the number of track elements written and that every playlist key matches a collection track.